In-app purchases and price lookups use a product identifier that is hardcoded in this class from a fixed game-specific prefix plus a pack number. That ties the manager to one app's store listing. Product identifiers should come from the purchase names instead, so store configuration lives elsewhere.

Right now InAppManager turns an InAppSettings.Purchases value into a store identifier through a static ProductId helper. The helper appends the enum's integer value plus one to a hardcoded "com.talrinix.game.free.deadparadise.goldpack" prefix. Both Purchase and GetPrice depend on it, so the manager only works for that one package name. It also depends on enum ordering, which breaks quietly if the enum is reordered. I'll pass purchase.ToString() to Store.Instance in both places and delete the helper. Then the enum member name is the key the Store knows about, and any mapping to real platform SKUs belongs in store setup rather than here.

The catch is that every product the Store registers has to use those same enum names, or GetPrice and Purchase will miss. That probably means the Store initialization or the InAppSettings enum changes alongside this, and I still need to check that. A test should confirm that the identifier Store receives for each Purchases value equals its name. It should also confirm that onPurchased is still called only when paid is true.